The scene-building helpers for the game tests are duplicated across several test classes, and the copies have drifted apart. Each class creates tagged, parented objects, rendered parts and prefabs with its own variant. All test classes should share one consistent way to build scene objects, so new tests stop copying the code and the copies stop diverging.

Right now TurretsAndExplosionsTests and InLevelTests each declare a private static Make<T>, Rendered and Prefab. The InLevelTests Prefab takes a GameObject, so its callers end up writing .gameObject, while the TurretsAndExplosionsTests one takes a Component. MissionTests has its own Part helper, which adds a Renderer with a material loaded by name. DebriefTests builds tagged objects through a Tagged helper and then adds the component by hand. All of these do the same thing in different ways. Since every one of these classes derives from GameTest, I'll put protected static versions of Make, Rendered and Prefab there. Prefab will take a Component, because every caller but the paratrooper one already has one on hand. In Make, the GetComponent-or-AddComponent fallback matters for Make<Transform>, because a GameObject already has a Transform.

Next, I delete the local copies and update the callers. InLevelTests stops passing .gameObject to Prefab, and its paratrooper prefab is built with Make<Transform>. MissionTests switches from Part to Rendered("...", prefab). Part used the Renderer component while Rendered uses MeshRenderer, so I should check that Paratrooper doesn't care which one it gets. Whether DebriefTests still needs Tagged for other callers also needs a look. The tests themselves should still pass unchanged, since nothing about behaviour is meant to change.